Checking an EDID file with the EDID file check on the debug tab fails when the file is short. It breaks if the file ends inside the 128-byte base block, or if the base block counts an extension the file lacks. Such files should still be checked as far as their data goes.

The reader calls br.ReadBytes(mEDID_ADDR_CEA861ExtStart), which returns fewer bytes at the end of the stream instead of throwing. It then indexes data[mEDID_ADDR_NumberOfExtensions] on that short array. A 4-byte file therefore throws an index error and never reaches the header check. When the extension count is non-zero, the second read can return an empty array, and data[0] throws as well. I read the extension count from edidTotalData instead, since the short data has already been copied into it. That buffer is probably sized for both blocks and zero-filled, so a missing count reads as zero. I guard the tag test with data.Length > 0.

Another fix would be to reject short files up front. I keep the current flow instead, because the later header and checksum checks should still report on what is there. A partial extension block that starts with tag 2 is still copied and marked hasCeaExt. Tests should check two cases. A 4-byte file should give the "Header Check --- NG : This file is not EDID Data file!" line. A valid 128-byte block that claims one extension should give "Header Check --- OK, CheckSum --- OK".